Many test suites build their SQLite databases from hand-typed CREATE TABLE statements for shipped tables such as VariableManager, Users, Roles, UserRole, Permission and ComboBoxItems. These copies already disagree with each other (ComboBoxItems has a different primary key in two suites) and can drift from the real schema. Tests should create these tables from the schema the product ships, so they exercise the real table shapes.

The shared test helper can already turn the shipped SQL Server scripts into SQLite form. It splits each script on GO batches, keeps the CREATE TABLE batches, and rewrites identity columns through ForSqlite. But Tables and ReportTables take several names and return an array, and every call re-reads and re-parses every script. No test uses it for the shared tables. Each suite pastes its own statement instead, which is why ComboBoxItems has a composite key in one place and a uniqueID key in another.

I want one call per table that returns a string, because the callers pass statements one at a time to TestDatabase.Create, AccessControlTests.Database or a command's CommandText, sometimes alongside hand-written test-only tables. I drop the report-database variant and the array form, keeping only the main database. Any remaining callers of Tables or ReportTables still need a look. The parsed dictionary goes in a lazily filled static field, since many tests ask for VariableManager. If tests run in parallel, two threads could both build it, but they build the same content. An unknown name throws a KeyNotFoundException, which is acceptable in tests. Each consumer needs the Shared using. A test should confirm that each requested statement executes on SQLite and that the existing inserts still match the shipped columns.